The legion war test in LegionTests starts by having the test server hand three generals (Sun Shangxiang, Liu Bei and Guan Yu) straight to the account. It then reboots the client and logs in again. That shortcut skips the flow a real new player goes through, so the test never shows that the legion war is reachable with generals earned in normal play. The test should get its roster the way a new player does, through the in-game economy and summoning, and end on the main screen with five generals before it creates the legion.

Right now the test logs in, calls server.GiveGenerals with three general ids, then Boot and LoginAgain so the client picks them up. It works, but it relies on a server-side back door and a restart. It proves nothing about whether a fresh account can assemble the roster the legion war wants. I'd rather drive the UI the way a new player would. Claim a goal task for gold, and wait until the gold label reads 150, which still leaves enough for creating the legion. Buy ten lots of silver and wait for 110000. Then do a ten-pull silver hunt. By the test's own design that yields Sun Shangxiang and enough soul stones to summon Liu Bei and Guan Yu. That design should be checked against the game data, since the test depends on those draws being fixed.

The awkward parts are the timing of each step and the list ordering. The hunt result screens need repeated clicks on the background until the close button exists, so I poll with Until and a short Frames wait. On the summon window I wait for the soul count label to read "20/10" before summoning, then dismiss the destiny-unlock popup via the shadow background. After Liu Bei is summoned he moves down the list and Guan Yu moves to the top. So I select index 0 and confirm by waiting for the name label to read "Guan Yu" before summoning again. I treat success as HttpWrapper.instance.GetAllWuJiangs().Count reaching 5. That count includes the account's starting generals, so I can't just check for three.

The test should then close the summon window and await mainUIManager, so that CreateLegion starts from the main UI exactly as it did after the old relogin. The rest of the legion war steps stay as they are. Other files probably need updates too, such as any UI paths or helpers this flow relies on, and possibly dropping GiveGenerals if nothing else uses it.